The test suite covers only sign-out in the account menu; Manage Account and User Guide are never exercised. Nothing checks that toggling password visibility on the login screen keeps the typed password. Regressions in either area would go unnoticed, so tests are wanted.

The existing sign-out test signs in, shows the window, picks "Sign Out" from the menu and checks the controller swap and the deleted token file. I can extend that same script to choose "Manage Account" and "User Guide" first. Those items probably open a browser, so the output should carry an "open" line. To assert the account address exactly, the test needs the server URL that AppRun keeps privately in itsUrl, so AppRun has to expose it as a read-only Url property. For the guide, I only match "/guide", since it may not live on the test server. The existing split on "> menu Sign Out" still works with the extra commands before it.

The password toggle deserves its own test. It types into _hidePasswordTextField, clicks _showPasswordButton, and checks the dump. The plain _showPasswordTextField must show "secret" and be visible. The secure field must still hold "secret" and be hidden, so the text survives in both fields.